Several dialogs that let the user pick from a fixed list of options, such as the find-unit dialog's match mode, each set up their drop-down by hand with the same steps. That repetition is error-prone. Each of these dialogs should build its choice row in one consistent way, with the first option selected by default, and behave exactly as before.

The find-unit dialog builds its "match" row by calling AddRow with a new ComboBox. It then sets DropDownStyle to DropDownList, adds the "by id" and "by name" strings, and sets SelectedIndex to 0. SelectTemplateFrm, the title dialog and NewTextDialog repeat the same steps. I'm adding a protected helper to the shared dialog base, AddChoice(text, params string[] items). It applies the style, adds the items, and selects index 0 only when there are items, so an empty call still works. Putting it in the base class means it is written once instead of copied into every dialog.

Each caller then collapses to a single call. The title dialog still sets SelectedIndex to 1 afterwards for its centre default. NewTextDialog calls AddChoice with no items and fills the list itself. Behaviour should stay the same: a test should open the find dialog and confirm that finding by id still selects the matching seat.